When a node sits below an insert point or a kit article, `PathToRank` loses every code gathered beneath that node. An item under a kit article under job "J1" gives only "J1". Insert points and kit articles should be skipped transparently so the full path survives. Only a node with an empty code should still reset the path.

`PathToRank` walks up toward the root group and builds a string of codes in `_prevCodeKey`, joining with " -> " when both `_prevCodeKey` and `_codeKeyStr` are non-empty. The `else` branch that covers nodes adding no code (probably the insert point and kit article case) sets `_codeKeyStr` to "". That makes the join condition false, and the rest of the loop then probably overwrites `_prevCodeKey` with that empty value. So an insert point or kit article wipes the path exactly as an empty-code node does, which is what the doc comment describes.

Rather than adding a separate skip path, I make that branch carry the accumulated path through. I set `_codeKeyStr = _prevCodeKey` and clear `_prevCodeKey`. The join check then fails, and whatever the loop stores afterward is the preserved path, unchanged. I still need to check the code after the join to confirm it assigns `_codeKeyStr` back into `_prevCodeKey`. If so, the real empty-code branch keeps dropping the gathered codes. I also update the doc comment to describe the two cases separately. Tests should cover an item under a kit article under "J1", which should give "J1 -> I1". They should also cover stacked insert points and kit articles, and a case where an empty-code node still resets the path.